Our audio code posts sounds through a type it calls simply `EventManager`, sometimes through a file-local alias, and relies on whatever the usings bring into scope. That name is too generic: when another `EventManager` is reachable from the same files, the reference becomes ambiguous or can bind to the wrong type. Every place that posts sound events (plasma cannon, rail gun charging, electroplate hits, instant-projectile weapons and the rest) should plainly target the Fabric audio event manager, with no change to what plays. Sounds, pitches, volumes and targets must stay exactly as they are.

Right now the plasma cannon audio posts every cue through a bare `EventManager.Instance.PostEvent`. That covers the per-entry fire sounds in `_fireSound`, with pitch 0.9 for level 11 and 1 for every other level. It covers the charge loop's pitch and volume updates, the stop-and-finish sequence, the stop on cleanup, `PlayExplosionSound`, and `PlayChargeSound`. `EventAction` is also unqualified in this file, so a using probably brings the Fabric namespace into scope, and that is how the bare name resolves today. The rail gun charging audio and the electroplate-hit and impact code follow the same pattern. The instant-projectile weapon instead declares a file-local alias that maps `EventManager` to `Fabric.EventManager`.

The problem is how the name gets resolved. `EventManager` is a generic name, and these files rely on usings or aliases to decide what it means. If any other namespace in scope exposes an `EventManager`, the compiler either reports an ambiguity or, in the alias case, quietly keeps one file pointing somewhere the others don't. I want every sound post to say directly which manager it means, so the meaning no longer depends on the file's usings.

I could add the same alias to every file, as the instant-projectile weapon already does. That is more indirection, it is easy to forget in a new file, and it still shadows any other `EventManager` the file might legitimately need. So I'll write `Fabric.EventManager` at each call site and drop the existing alias, so that every file uses one form. I'll leave `EventAction` as it is where it already resolves through the Fabric using. The instant-projectile weapon already spells it `Fabric.EventAction`, and I won't touch that. I'm not changing any arguments: event names, actions, pitch and volume values, and target GameObjects, including the null targets for the plasma charge sounds, all stay the same. The rewrite is textual only, and the calls reach the same type as before.

Beyond the files named here, I need to sweep the project for every bare `EventManager.Instance` that means the Fabric one and qualify it. I also need to find any other `using EventManager = ...` aliases and remove them. In the file with the electroplate hit sounds, the `Svelto.DataStructures` using looks unused after this. It probably can go, but I'll confirm nothing else in that file depends on it before dropping it. Once the Fabric using is no longer needed just for `EventManager`, some files may be left with it unused, or still needing it for `EventAction`, so I'll check each one.

The edge cases are about keeping behaviour identical. The plasma cannon still clears `_fireSound` only after its loop, since modifying a Dictionary while enumerating it throws. The charge-stop path still only acts when `_chargeSound` is non-null and playing. `PlayChargeSound` still stops the previous finished cue before deciding whether to start the loop, and only starts the loop when `_charging` is false. The rail gun still posts the literal "RailCannonAllCharged" event. Rewriting the call prefix doesn't touch any of that ordering.

For verification, the key check is that the project compiles with no ambiguous-reference errors even where another `EventManager` is in scope. Beyond that, a test that records posted events should confirm the same sequence as before. A level 11 plasma shot should produce PlaySound then SetPitch 0.9, and any other level PlaySound then SetPitch 1. Finishing a charge should produce StopSound on the charge cue, then PlaySound and SetVolume 1 on the finished cue. `PlayExplosionSound` with default arguments should set pitch 1.